The field that holds the culture for localized resource lookups has an unclear name, BBBABABB531. It is hard to tell that it is the culture passed to every theResources.GetString call. We want a descriptive name used consistently in every control that does localized lookups, with no change in behavior.

In this control, the image-load button reads its text and its tooltip from theResources. Both calls pass BBBABABB531 as the culture. In the other controls, that same field is set from inCultureInfo in the constructor, next to theResources. Nothing about the name says what it holds. I am renaming it to theResourceCulture, which pairs with theResources and says what it is for. The value and the order of assignment stay the same. The comments noting that these fields must be set before the lookups still hold.

A rename only compiles if it is complete. The field declaration probably lives in a shared base class. So I need to change it there and also change every reader: the online search panel, the item sourcer, the lister tab setup, and the places where the culture is handed to ItemTypeSelectorCombo and theToolBox. Other odd names such as AABBABBA456 and BBBABBAB529 are out of scope here. No new test is needed beyond a clean build and a check that the localized button texts and tooltips still appear.